A new setup context currently has no editors, so the default image transforms (distortion correction, vertical and horizontal perspective, bounds, rotate, scale, shear, linear contrast) show no controls. Callers also cannot supply those editors themselves, because the views are internal to the library. A fresh context should already offer these editors, and callers should still be able to replace or remove any of them.

ImageTransformSetupContext keeps a dictionary, _viewFactories, that maps a parameters type to a function building a Control. Only code that calls RegisterViewFactory fills it. The editor views for the default repository's transforms are internal classes, for example BoundsImageTransformView. Code outside the library therefore cannot register them, and the setup UI has nothing to show for those steps. The simplest fix is a public parameterless constructor that registers the eight built-in editors through the same RegisterViewFactory path a caller would use. A caller can then still override one by registering again for that type, or remove it, as long as RegisterViewFactory replaces an existing entry rather than throwing on duplicates. I still need to check that. I prefer this to a static default table or a separate factory method, because the context stays the single owner of the mapping and callers keep their existing construction code.

The lambdas pass the parameters object straight to each view. Each view constructor must take exactly its typed parameters, as BoundsImageTransformView does, and presumably the generic registration handles the cast. A test should create a context and check that a view resolves for each of the eight parameter types. It should also check that registering a different factory for one of those types replaces the built-in editor.